The Infrastructure project no longer builds against the current shared types. The USB import/export dialog base still refers to the USB monitor by a bare name that no longer resolves cleanly. Its language checks also use a language member that does not match what the language enum now defines. The same mismatch shows up elsewhere as unit and enum names that have changed. The dialog base needs to compile again and behave as before: it should watch for USB stick changes while open, stop watching when closed or cancelled, and show the duplicate-file prompts in Chinese or English to match the current language.

The dialog view model base hooks `UsbMonitor.Instance.UsbChanged` in `OnDialogOpened`. It unhooks it in `OnDialogClosed` and in `Cancel_Click`, and it builds the USB path from `UsbMonitor.Instance.GetUsbRootPath` plus `UsbPath` in `LoadedMethod`. It picks Chinese or English text for the duplicate-file hint and the rename range text by comparing `TranslationManager.GetCurrentLanguage()` with `Ixdelia.E300T.UI.Components.LangageType.CN`. Both kinds of reference fail to compile now. The bare `UsbMonitor` no longer binds from inside `Ixdelia.E300T.Infrastructure.ViewModelBase`, probably because the name is now ambiguous or the type sits in a `Components` namespace this file does not import. The language enum's Chinese member is now `zh_CN`, not `CN`. Related files show the same drift: `LengthUnit.millimeter` is becoming `mm`, `PressureUnit.kiloNewton` is changing, and stale `using Ixdelia.E300T.UI.Enums` lines have to go.

For the monitor, I qualify each use as `Components.UsbMonitor` and do not add a using directive. A using could bring in a second `UsbMonitor` or other clashing names, and a partial qualification resolves against the enclosing namespaces without touching anything else in the file. I still need to check which `Components` namespace it binds to, so that all four sites point at the same singleton. If the subscribe and unsubscribe sites bound to different types, the handler would never detach. For the language checks, I keep the full `Ixdelia.E300T.UI.Components.LangageType` path and only change the member to `zh_CN`.

The comparisons keep their shape: any language other than `zh_CN` falls through to the English strings, so other languages still get English prompts. The unsubscribe in `Cancel_Click` runs before `RequestClose.Invoke`, which keeps a stick pulled after cancel from trying to close the dialog a second time. `OnDialogClosed` also unsubscribes, and removing a handler that is already gone is harmless for a C# event, so a double unhook costs nothing.

Beyond this file, the rest of the renamed members (`mm`, the new pressure member, `zh_CN`) need checking wherever they are used, including XAML bindings that the compiler won't flag. A test should build the project, then open the dialog in Chinese and in English with a duplicate file name and check that the hint and range text come out in the matching language. It should also confirm that the handler is detached after both cancel and a normal close, so that a later USB removal does nothing.